The template validation code reads a report query's name, its columns and its filters, and calls a query validation method on it. The report query class has none of these, so validation of templates that hold queries cannot compile or run. Queries should carry those members, and a query with no SQL text should fail validation.

Today the report query class exposes the date/time format and a clone method, but nothing the template validator needs. That validator loops over each query, calls ValidateQuery and reads Success and Error from the result. It uses query.Name in the error text and walks query.Columns and query.Filters. I'll add Name, a list of ReportQueryColumn and a list of ReportQueryFilter. I'm initialising both lists to empty so the foreach loops never hit null on a query that was built without them. ValidateQuery will return the Models ValidateResult. Its success is "QueryString is not null or whitespace", and its message is "the query has no SQL text".

I'm keeping the rule that small on purpose. Checking SQL syntax belongs elsewhere, if anywhere. The Clone method should probably copy the new members too, so that still needs a look. Tests should pin a blank or whitespace QueryString to failure with that message, a non-empty one to success, and new queries to empty, non-null Columns and Filters.